The subject-name dialog view model and MainViewModel each keep a private flag for "the subject name was edited." The names are unclear: the dialog's is ChangSubjectName, with a misspelled verb, and MainViewModel's is just Chang. Readers have to work out what these mean, and it is not obvious that the two flags belong to the same event. I want both renamed to one descriptive name that says the subject name has changed. The add-subject-name handler also copies SubjectNameObj into a local for no clear reason and should be simplified. Behaviour must stay exactly the same.

In the dialog view model, the private ChangSubjectName property is backed by _ChangSubjectName. Its setter stores the value and, only when the value is true, sends a ChangeSubjectNameMessageCommunicator through Messenger.Default. The constructor sets it to false, which only stores the flag. The update command sets it to true after Proxy.UpdateSubjectName, so MainViewModel rebuilds Dipl. On the receiving side, MainViewModel has an auto-property called Chang that it sets to true in its handlers before rebuilding the grade list. The behaviour is fine. The problem is naming: "Chang" is cryptic, "ChangSubjectName" reads like a typo, and nothing ties the two together. I'll call both SubjectNameChanged, and rename the backing field to _SubjectNameChanged to match. Both stay private, so the rename should not reach outside their classes. I'll still search the project for any leftover references to the old names before building.

In the add handler, SubjectNameObj is assigned a new SubjectName and then aliased to a local variable, subjectNameObj. The local is used for the CreateSubjectName call, the Id assignment and the non-zero check, while the property itself is used for the list add and the send. Since both refer to the same instance, I'll use this.SubjectNameObj directly throughout. The one edge case is that the getter must return the same object that was just assigned. That is probably true for a plain property, but I'll check that the getter doesn't wrap or copy the value. The failure rule stays as it is: an Id of 0 means the name is neither listed nor sent.

This is a pure refactor, so tests should check that nothing changed. Updating a subject name should broadcast exactly once, and constructing the dialog should not broadcast. A failed create that returns 0 should not add to SubjectNames and should not send. A successful create should add and send the same object, carrying the returned Id.